The Views.Contract source still imports namespaces it no longer uses, including the Message namespace and SDK.Data.Settings. These leftover references add noise and hide which modules the file really depends on. The file should keep only the imports it needs and still build and behave as before.

The file imports TELVORIX.PaveIR.PPM.Message and TELVORIX.PaveIR.PPM.SDK.Data.Settings. Nothing in it seems to need either one any more. Event argument types such as OpenFileRequestedEventArgs and MenuActionEventArgs now live in TELVORIX.PaveIR.PPM.Model, which the file already imports. Settings types now appear to be reached through SDK.Data or the plugin preferences. Leaving the dead usings in place keeps a false dependency on Message that could block cleaning up that namespace later. The Data module file is getting the same kind of trim.

The fix is only to delete those two using lines. I leave System.Drawing, SDK and the Views.Contract.Data import alone, because they are probably still used. The risk is a type that still resolves only through one of the removed namespaces. If that happens, the build fails and I either add back the import or qualify the type. A passing build and the existing tests are enough to confirm it; no new behaviour needs testing.